On the home page, the image slideshow breaks whenever a recipe marked for it has a double quote in its title, such as one with a quoted name. The title ends its script string early, so the script fails and the slideshow does not show. Any such title should display correctly and the slideshow should still start.

The page builds the slideshow script in FJSCRIPTStr. For up to 3 rows it adds a PImgPlayer.addItem call, and it pastes the Title column straight into a double-quoted script string. A title containing a double quote closes that string early and breaks the whole script, so PImgPlayer.init never runs. A backslash or a line break in a title would cause trouble too. I could swap quotes for escaped quotes by hand, but that only covers one character. HttpUtility.JavaScriptStringEncode handles quotes, backslashes, control characters and apostrophes, and it matches how the site-link registration page escapes its redirect URL. I need to confirm System.Web is imported in this file.

I am keeping the fix to the title. The link is the SitePath setting plus a numeric ID, and the image path comes from Pic; whether Pic needs the same treatment still needs a look. The home page test should add a recipe whose title contains embedded double quotes. It should then assert that the addItem call holds the title with each quote as a backslash-escaped quote, followed by the unchanged link and image path.